Properties typed as nullable double (double?) do not get unit conversion when read or written through the user-value methods, even though plain double, float and decimal properties do. A nullable double holding a value should be converted like a double. A null should pass through untouched.

GetUserValue and SetUserValue only take the unit-conversion branch when PropertyType is exactly double, float or decimal. A double? property skips that branch, so it is probably read and written raw in data units while its non-nullable siblings are shown in user units. The fix is to add double? to the type checks. The condition is that GetValue(source, null) returns non-null when reading, and that the incoming value is non-null when writing. That way a null still takes the existing fallback path rather than reaching the conversion arithmetic, which assumes a number.

C# binds && tighter than ||, so the null check attaches only to the double? clause without extra parentheses. That is correct, though parentheses would make the intent clearer. I am not adding float? or decimal?, so those stay unconverted.

Tests should cover four cases. A double? with a value converts just like a double. A null double? reads back as null. Setting null clears the property. A string value into double? parses and converts.